Developer-facing text in the code still points to internal milestones like "Beta 2", "GDD phase 8", "Stage 3" and report numbers. These labels mean nothing to anyone reading or using the project now and make the messages confusing. Obsolete attributes, doc comments and inspector tooltips should say only what the member is or what replaces it.

Two obsolete markers in this player-state class start with "Beta 2:". One is on the old single Queue field and one is on PackQueue, which carries the same label in its summary. The useful part of each message is the pointer to Queues and ProductionYard.Pack. The milestone prefix adds nothing and gets printed in every compiler warning raised where the old members are still used. I'm removing the prefix and keeping the guidance. The attributes stay non-error, so existing call sites still compile with a warning, exactly as they do today.

The same cleanup applies to the prefab tooltips in the other class, which still say "GDD phase N", "Beta 3", "Stage 3" and cite a report number. I won't rename or remove any member, so serialization and the API stay the same. There's nothing to test beyond a build still compiling and the warning text no longer containing the milestone name.